How a client has to talk to the server (plain SOAP for the server-info service; encrypted, gzipped envelopes for the example service, plus the credentials header) is spelled out only in scattered XML doc comments in code. It should be described once, in the project's readme, and the code comments should just point there. The documented rules (admin-only Sum, refusal of expired or missing credentials) should also be covered by tests.

Right now ChallengeClient carries long XML summary comments that restate the wire protocol: which address is plain SOAP, and how ExampleService requests are built, encrypted and compressed. The Credentials class in the common project does the same for its header and for the exception that FromMessageHeader lets through. Once the readme describes the protocol, these copies will drift from it. So I'm cutting the ChallengeClient ones down to short line comments and removing the ones on Credentials. The class comment just says requests are encrypted and gzipped as the readme describes. On the methods I keep only what a caller can't guess: CreateRequest leaves out the credentials header when userName is null, and Send returns null when no reply comes back. Plain comments fit better than doc comments here, because this is a test helper and nobody generates API docs from it. I'm not changing any code, only comments.

That null return from Send matters, because the new tests rely on it to detect refusal. SumIsForAdminsOnly checks that Sum works for the default caller, returns null for "Alex", and that "Alex" can still call MultiplyText. ExpiredOrMissingCredentialsAreRefused checks that an expiry offset of -1 and a null user both return null, while the default call still returns "abab". I still need to check that the readme states these rules and the credentials header name, since the code comments no longer do.